In the config tests, the helper that builds the text tables under test is called NewCollection, and the local variables holding its result are called actions. Neither name matches what is actually built, which is a TextTables instance, so the tests read misleadingly. The helper and the variables should be named after the tables, with test behaviour unchanged.

The helper NewCollection creates a CatalogTexts and a TableTexts, hands them out through out parameters, and returns a TextTables. Both test methods store that return value in a local called actions. It then gets asserted against through Texts, Textos, Labels and ResourceManager. Nothing about it is a collection of actions, so a reader has to look up the helper to see what is going on. I'll rename the helper to NewTables and the locals to tables. Those names say the object is the text tables that loading a language swaps between table and catalog texts.

This is a rename only. The assertions, the handler hooked to TextTables.GuardadoCambiado, the Load and Initialize calls and the raised count of 3 all stay as they are. I also leave the Spanish member names such as Textos and GuardadoCambiado alone, since renaming those reaches past this test file. The helper is private static, so the callers in this class are probably the only ones, but I'll search the file for any other NewCollection or actions uses before renaming. No new test is needed. The existing facts should still compile and pass exactly as before, which is what shows the rename changed nothing.